The private-information find-and-replace dialog actor still refers to the old Talretec modules: the parameter-set module, the office module and the office dialog namespace. The rest of the actor layer is moving to the Hnc equivalents (HncParameterSetModule, HncOfficeModule, Hnc.Office.Dlg, Hnc.Office.Util). While this file lags behind, it will not build against them, and the whole actor project is blocked. It needs to compile against the Hnc modules and behave exactly as before. The parameter mappings, how the find location and name are shown, and the actions behind the dialog's buttons must all stay the same.

This actor builds a parameter-set converter that maps dialog items to engine parameter IDs. Items 0 through 10 and 13 go to IDs 16385 through 16397. The find file location (item 14) goes to 16398 and the find file name (item 15) to 16399. Each mapping uses the DlgSetToEngineSet direction, qualified by the full name Talretec.Office.Dlg.ParameterSetConverter.ConvertDir. OnUpdateDlgSet turns the dialog's current set into an engine set and reads the location and name strings back from 16398 and 16399 to show them as absolute paths. Each of the four button handlers converts the dialog set to a TalretecParameterSet inside a using block and passes it to HclActionManager.ExecuteAction with its own action ID: 34272, 34273, 34274 or 34275.

The problem is only about where names come from. The sibling actors are switching their imports from TalretecParameterSetModule, Talretec.Office.Dlg and Talretec.Office.Util to HncParameterSetModule, Hnc.Office.Dlg and Hnc.Office.Util. Their overrides now take HncParameterSet. The base actor this class derives from will probably expect HncParameterSet in OnUpdateDlgSet as well. If this file keeps the Talretec names, the override no longer matches and the fully qualified ConvertDir references stop resolving.

I am doing a pure rename, not a wrapper or alias layer. An alias such as "using TalretecParameterSet = HncParameterSetModule.HncParameterSet" would keep the edit small, but it would leave a stale name in one file while every neighbour uses the real one, and the next reader would have to chase it down. So I swap the imports to HncParameterSetModule, HncOfficeModule and Hnc.Office.Dlg. I also add Hnc.Office.Util, in line with the other actors that import it. If nothing in this file uses it, it is harmless, but I still need to check whether HncOfficeModule is actually a valid module name now. Another file's RunMathEditor moves its CMathDataSet parameter out of the office module, so I should confirm that this import still resolves rather than assume it does. The parameter type in the OnUpdateDlgSet override and in the four using statements becomes HncParameterSet. Every fully qualified ConvertDir reference becomes Hnc.Office.Dlg.ParameterSetConverter.ConvertDir. I keep those references fully qualified, as the sibling actors do, so there is no ambiguity with any other ParameterSetConverter in scope.

Nothing about the mapping table should move. Item indices, value types and engine IDs stay exactly as they are, and the order of the Add calls stays the same too. That includes the second Add for item 10, which repeats the earlier one. A rename is not the place to change that, but the duplicate deserves its own look later. HclActionManager, Marker and the action IDs are untouched. The using blocks still dispose each engine set after the action runs. I assume HncParameterSet is still IDisposable like the old type; if it were not, the using statements would fail to compile, so I need to confirm this.

Other files need the same treatment. The macro actors, the advanced data filter actor and the dialog application class are being renamed in the same way. Any remaining file under the actor namespace that still mentions Talretec will break the build, so I need to search the project for the old prefix once this one is done.

A test should pin down what the rename must not change. Converting a dialog set should still place items 14 and 15 under 16398 and 16399. Each button handler should still execute 34272, 34273, 34274 and 34275 with an engine set built from the current dialog set. And OnUpdateDlgSet should still read the location and name back as strings. A clean build against only the Hnc assemblies, with no Talretec reference left, is the main check.